The connectivity check builds its workbook paths and its dated output folders by gluing strings together with hard-coded backslashes. This breaks when the working directory already ends in a separator, such as a drive root, and it makes the path code hard to read. Paths should be built in a way that handles separators correctly. Separately, the row counter starts at 1 even though the comment beside it says row 1 holds headers and data starts at row 2. It should start on the first data row, so the run never treats the header row as data.

Right now the input file is found by appending "\\ConnectivityCheck.xls" to Directory.GetCurrentDirectory(). The time folder is made from currentDay + "\\" + currentTime. The copy at the end is saved to a long concatenation of the current directory, currentDay, currentTime and the file name, joined with literal backslashes. That same string appears twice: in the normal path, and in the catch block that writes ex.Message into column 5 and then saves. Directory.GetCurrentDirectory() usually has no trailing separator, but at a drive root it does, so plain concatenation gives a doubled separator. Gluing strings like this is also fragile and hard to read.

Path.Combine fixes this. It puts one separator between parts and copes with a trailing one on the first part. For the two-part subfolder it gives the same relative path as before, so Directory.CreateDirectory still creates the time folder under the day folder in the current directory. Both SaveAs calls must change in the same way so they stay identical. If only one changed, the error path could write to a different place than the success path. I keep the current directory as the first argument so the saved copy still lands beside the folders made earlier. I use Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar, which would keep the concatenation and its problems.

The second fix is columnNumber. The comment says it is really the row counter, that row 1 holds headers, and that rows start at 2, yet it starts at 1. `line` already starts at 2, so the two counters are one row apart from the start. Wherever columnNumber is used inside the loop, it probably points one row too high and lands on the header row at first. I'll check each use in the loop to confirm that starting at 2 lines it up with `line`, and that nothing relies on the old offset. I'll leave the comments alone, because they already describe the intended behaviour.

For testing, run with the working directory set to an ordinary folder and also to a drive root. Check that the input file is found and that the copy appears under the day and time folders in both cases. Force an exception too, to check that the catch block saves to that same location. Then check that the first row processed is row 2, and that the header row is never read or overwritten.